The weapon cooldowns keep growing when they shouldn't. Each damagesystem instance adds its fixed values on top of the shared cooldowns of Protank, Rocket, Pulemet and Plazma, and each new level start adds them again. Weapons end up firing slower and slower. Every level start should leave each weapon at its intended cooldown.

Right now damagesystem.Start assigns its per-weapon values (1, 2, 0.5 and 1) to its own fields. It then adds each one to the static coolDown of Protank, Rocket, Pulemet and Plazma. Those coolDown fields are static, so they outlive any single instance. The doc comment already admits that two instances double the extra. A second level start stacks it again, so the effective cooldown depends on how many times Start has run. The fix is to assign the values outright instead of adding to them. After that, running Start any number of times leaves the same state.

The alternative would be resetting the statics somewhere else, such as on level load. That spreads ownership across files and still breaks if two instances exist at once. The doc comment needs rewording to match. The weapons test should stop zeroing the cooldowns by hand. Instead it should run two level starts in a row, each making a damagesystem, and check that the weapons still fire on their normal cooldowns rather than doubled ones.